The graph builders give skewed results. With the nearest-neighbour option, each point only looks at points listed after it, so the last points in the input get no neighbours of their own. The random and scale-free generators draw coin flips that are strongly correlated from pair to pair, so their edges do not follow the requested probabilities. Every point should choose its neighbours among all other points, and each random edge decision should be drawn independently, so the generated networks are what the user asked for.

In the nearest-neighbour builder, the inner loop runs j from i+1, so node i only scores later nodes and the per-node limit counts only those. The final node gets nothing of its own and early nodes miss closer earlier ones. I'll start j at 0. That brings self-pairs and already-connected pairs into the scoring. In the companion code the pair is skipped when it is the same node or is already linked, so no duplicate or self edges appear. This loop still needs a look to confirm it has an equivalent guard, and I need to check how it builds edges from each sorted edgeList.

The random generators build a new Random inside the loop, seeded with i*j plus DateTime.Now.Ticks % 1000000. A tight loop probably reads the same tick many times. Pairs with equal products, such as 2·6 and 3·4, then get identical seeds and identical draws. Nearby seeds also give related first values. In the scale-free loop every j=0 seed reduces to the bare clock value, so node 0's coin is probably the same for each new vertex. The fix is to seed one generator from the clock before the loop and draw from it for every pair. A generator per pair with a better seed would keep the flaw of taking only its first value.

A test should use four points where the old order loses an edge: x,y points (0,0), (3,4), (6,8), (0,1) with K=1. It should expect four edges, including p1–p2. The random graphs cannot be pinned exactly, but their edge counts should land near the expected value.